GetLocalTableName gives wrong results when the name includes a workspace path. For example, C:\data\x.gdb\table comes back as "gdb\table" instead of "table". Callers need the bare table name, or owner.table when the owner is kept, whatever the workspace format.

Right now GetLocalTableName splits the whole string on '.' and returns the last part, or with removeOwner false it keeps or trims by part count. A file geodatabase path has a dot in the folder name, so the path leaks into the result. With removeOwner true, x.gdb\table returns "gdb\table". With removeOwner false, the full path with its folders comes back. The fix is to drop everything up to the last backslash or forward slash before the split. Both separators need handling because paths can use either. If there is no separator, LastIndexOfAny returns -1, the +1 makes the start index 0, and the string stays as it is. So the existing db.owner.table behaviour does not change.

A path ending in a separator gives an empty string. That seems acceptable, but I'll note it. Tests should cover both separators with removeOwner true and false, a plain db.owner.table, a bare name, and null or empty input.